Looking up a furnace or a feed header by name on a furnace bank only works when the casing matches exactly. Feed stream lookup already ignores case. Furnace and feed header names should be found regardless of case too, so that callers and configuration aren't tripped up by capitalisation.

Right now the furnace lookup by name in the bank compares with ==, so it is case-sensitive. A comment there says it differs from the feed stream lookup, which ignores case. The feed header lookup also uses plain ==. So "ptkf1" won't find a furnace whose name differs only in case. Setting a feed stream's DefaultFeedHeaderByName also probably goes through the header lookup, so it would fail the same way. I'll switch both comparisons to string.Compare with ignoreCase true and CultureInfo.InvariantCulture. That matches the case-insensitive behaviour the comment attributes to the feed stream lookup, and it keeps results independent of the current culture. The now-stale comment goes away.

A test in the plant tests should build a bank with prefix "PTK", add a header named "hdr-gas", and check that GetFeedHeaderByName and DefaultFeedHeaderByName both resolve to that same instance. It should also check that GetFurnaceByName("ptkf1") returns the first furnace. That last check assumes the helper names furnaces with the bank prefix, which I should confirm. The test should also remove the added furnace type in a finally block.